Callers still save to the server by passing bare numbers, 0 or 1, and nothing at the call site says which kind of save is meant. Every save call across the menus and gameplay should state its save kind by name, so intent is readable and a typo cannot silently pick the wrong mode.

Right now GameState has an int overload, saveDataToServer(int type, bool send), that only casts to SaveType and forwards to the typed overload. Every caller uses it with magic numbers: 1 in the paths that change diamonds or spend from inventory, where askedToOverwriteData is cleared just before, and 0 for plain progress saves such as coins, energy and the rating flag. The cast accepts any int, so a wrong literal compiles fine.

I want to delete the int overload rather than keep it as a convenience. With it gone, the compiler flags every caller I miss that passes 1, but a literal 0 still converts implicitly to SaveType and compiles. 1 maps to SaveType.Transaction and 0 to SaveType.Normal, and the "Only 1 time" comments stay as they are. In this menu, the feedback path that grants diamonds uses Transaction and the dismiss path uses Normal. The same goes for the rating menus, PlayMenu, MessagePanel and GamePlaySceneManager, and the doc comment that names the call needs updating too. MessagePanel's literal message_type 4 probably deserves a named constant as well, but that needs a check against the enum. A test should confirm each path saves with the same mode as before.